Several creature definitions in Rogue.Logic.Creatures no longer build. They name their talent, spell, bloodline and enchant flags through the knowledge classes, for example the talent name for "chatty" and "miss turn", the "monster" spell, the "right cloak" bloodline, and the enchant on the sharpened fangs. Those references do not resolve from here. The project cannot compile or load its creatures until every creature file reaches these flags the same way. The talent and spell names written into the class XML, and the equipment and talent behaviour, must stay exactly as they are.

Right now the beast file builds its sharpened fangs by copying the ferocious bite and calling setEnchant with Knowledge.Enchants.RIGHT_CLOAK. On a high-level breed at level 6 or above it grants Talents.MISS_TURN. Its class definitions write talent attributes from Talents.CAN_BLOCK, Talents.MONSTER and, five times over for the skittering swarms, Talents.CHATTY. The orc-style file next to it does the same with Talents.HIDDEN, RANGED, CASTER, BEAST and MISS_TURN. It also uses Spells.MONSTER, RANGED and BEAST, and checks Bloodlines.RIGHT_CLOAK in hasBloodline. All of these qualified names are the part that does not resolve from creature code.

The fix I want is small and the same everywhere. The creature files should take these flag names from Creature, which the creature classes already build on. The call sites stay as they are: Talents.getName and Spells.getName still produce the names, setEnchant and setTalentKnown are still called the same way, and hasBloodline is unchanged. Only the symbol that supplies the bit changes. Literal values such as 2097152L, 8L, 1L, 64L and 128L already compile, so I leave them alone. The XML attribute keys such as "talent0", "talent1" and "spell0" stay fixed too.

I could instead add the missing names to each knowledge class, or put using aliases at the top of each creature file. Both spread the fix across several classes and keep creature code tied to how each knowledge class is laid out. Giving creature code one place to read these flags from keeps the edits mechanical. Every reference in the creature files then follows a single convention, and new creatures have one place to look.

One point needs care before I finish. RIGHT_CLOAK is used both as an enchant bit on a weapon and as a bloodline bit. MONSTER, RANGED and BEAST are used both as talent bits and as spell bits. If Creature holds one value per name, that value has to be correct in every domain where it is read. Otherwise the fangs get the wrong enchant, the wrong spell name ends up in the caster's XML, or the bloodline check in the orc logic gives a different answer. I still need to look at how Creature defines these names and confirm each one equals the bit the receiving method expects. If they differ, the names have to be split per domain instead of shared. CHATTY, CAN_BLOCK, HIDDEN, CASTER and MISS_TURN are used only as talents, so they only need to match the talent bits.

Besides these two creature files, other creature classes probably use the same qualified forms and need the same treatment. The item side is being filled in at the same time: Ring and Addon are becoming enchantable items with their own XML fields. The beast file equips Beast.EPIC_BREED_RING in slot 8, so I will check that this still resolves once Ring carries an effect and an enchant.

A test should pin down that nothing changes for players. It should generate the XML tree for each affected creature class and compare the talent and spell attribute values with the names produced before. It should check that the sharpened fangs have the same enchant as before. It should check that a breed at level 6 or higher knows the miss-turn talent and one below level 6 does not. It should also cover the bloodline guard in the orc targeting code, so a creature with the right-cloak bloodline is still excluded.